In the occlusion check, the variable holding the vertices shared by all three occluders is named `puittt`, which says nothing about its purpose and makes the test hard to follow. Give it a descriptive name so the code reads clearly. Behaviour should not change.

The code intersects the vertex sets `o1p`, `o2p` and `o3p` to find corners that all three occluder triangles share. It then collects the nine corners of `occleeOccluder0`, `occleeOccluder1` and `occleeOccluder2`, removes duplicates, and leaves out those shared corners. If any remaining corner satisfies `occludee.Contains(p, -1f)`, the candidate set is skipped. The comment above already describes this exclusion, but the result is stored in `puittt`, a name whose meaning is unclear. A reader has to work backwards from the `Intersect` chain to learn what it holds.

I am renaming it to `sharedCorners` to match the wording of the comment, and updating its single use in the `Except` call. This is a pure rename of a local, so nothing outside this block needs to change. The same kind of cleanup is being applied to oddly named locals in other files. No new test is needed. Existing occlusion tests should pass unchanged, since the logic, the tolerance argument and the `continue` are untouched.